The fit report setup reads its settings through helper names that no longer match what they do. One returns the sheet's last data row but is named as a data id, and another parses a variable reference but is named as a lookup. The chart code loads the same settings through mismatched names too. Callers should use names that describe their behaviour, so all code that reads fit settings stays consistent and easy to follow.

Right now the routine that fills in the fit variables gets its row bound from ExportHelpers.GetDataId. It then passes that bound to FindLastFilledRow for the Y and X columns, so the value really is the last data row. In the chart loader the same quantity comes from GetRowLimit, which is a second name for one idea. I am unifying both on ExportHelpers.GetLastDataRow. The comment about NumObs being the deepest last filled row among Y and X then reads naturally. The YVar and XVar cells go through ParserHelpers.FindVariable, but the call turns a cell's text into a variable number, so ParseVariable is the honest name. I am also touching the percentile conversion that follows, but not the z values built from it.

The percentiles list in cell 66 is currently parsed by ParserHelpers.ParseDistribution. The general array reader for this job is LineParser.FU_ReadArrayFromString, so I am switching to it and keeping the same bounds of 0.00000000000001 and 99.999999999999. The FU_ prefix is an unclear naming convention, but it is the routine's existing name. Separately, the initialisers in the other two places currently call ClearFit and OpenList, and both become ReadFormatsAndPercentiles. I need to check that the new helpers match the old ones on empty cells and out-of-range percentiles. A test should assert that NumPercentiles, YVar, XVar and NumObs are unchanged for a sample sheet with columns of unequal length.